The test that checks applying for official recommendation no longer resolves `BusinessParameters` to one type: the name now appears to clash with another type of the same name. The test must build again and still pass the shop-class request to the search action, so the approval flow stays covered.

Right now the test calls `Jobs.Run` with `MODULE_SHOP` and `ACTION_SEARCHONAPPLYOFFICIAL`. It builds the parameter dictionary with the unqualified `BusinessParameters.PARA_SHOP_CLASS` as the key for a `GetDistributionDetailListRequest` with page 1 and size 20. Then it asserts that the single `DistributionDetailList` entry in "Shop.SearchOnApplyOfficial.Response" is `ApproveStatus.WAITCHECK`. The bare `BusinessParameters` probably now matches more than one type through the file's usings. That makes the reference ambiguous, or it could silently bind to the wrong class and key.

I could add a using alias or drop a using. But another using may still be needed by other code in this test file, and that is harder to check. Qualifying the one reference as `cn.fennonex.desktop.fenxiao.ui.control.module.BusinessParameters` is the narrowest fix and makes the intended type explicit. `BusinessDefines` and `AppDefinition` stay unqualified, but I should check whether they clash in the same way. In a related test, the SHOP/SEARCH dictionary also gains a `page_size` entry of -1. The existing WAITCHECK assertion is what shows the right key reached the shop module.